The boulder-placement test in the obstacle tests duplicates the whole run setup by hand: temp prefs file, quiet host, boot, tutorial off, starting world 1. It does this only because the shared start helper also clears the road and runs past the first checkpoint, which this test must not do. The duplicated setup should go, so there is one place to maintain how a test run begins.

StartRun deletes a temp prefs file, sets Host.Quiet, boots the game on WindowsPlayer, turns Tut_Mode off, asserts StartWorld(1), and then always sets Missions_Script.Clear_Road and runs until the start boost and checkpoint splash end. The boulder test needs a run where the generator places obstacles, so it cannot have the road cleared. That is why it copies the first six setup steps inline. I'd rather give StartRun an optional parameter that defaults to clearing the road and returns right after StartWorld when it is false. Then every existing caller keeps its behaviour, and the boulder test calls the helper with false. Splitting the helper in two is the other option, but it would add a second entry point just for one caller. The early return keeps the steps that all callers share in one order.

The ScoreTests file has its own StartRun. The HUD score test now sets Clear_Road itself right after StartRun, so no obstacle ends the run before the second checkpoint. I should probably check whether that file's helper changes in a similar way. The boulder test's own assertions stay the same: boulders stay off the road until the difficulty lets them in. So the test itself pins down the refactor. It should still pass, and the other obstacle tests should still start past the first checkpoint with a clear road.